The menu tests reset the game's static events themselves, so other test classes that start a fresh world can still carry stale handlers from an earlier world. Several journeys are checked loosely or not at all. J41 only asserts that some analytics line appeared somewhere across six runs, not that a mission completion produces one. J38, where no ad means no video continue at game over, is never checked. An unknown popup name is not checked to stay out of the queue. The tests should pin these behaviours down and keep working with the reworked menu's badge names.

Today each menu test begins with a local `Fresh()` that calls `GameStart.FreshWorld()` and then blanks about a dozen static events: the `cUIPage` page events, `cUITab.OnTabPressed`, `cPopupManager.OnPopupAdded`, the mission, daily-challenge and mystery-box events. That reset belongs to starting a fresh world, not to one test class. The services tests also boot worlds and would otherwise inherit handlers from dead objects. I am moving the reset into `GameStart.FreshWorld`, next to the store events it already clears. The menu class then loses `Fresh()` and gains a small `Start()` that does FreshWorld plus `Boot()`, because almost every test opens with that pair. The pause test keeps calling `GameStart.FreshWorld()` directly, since it needs the data path and starts a run rather than booting to the menu.

The J41 analytics check sits in the six-runs test behind a log hook and a separate `PlayRuns` helper, and it only asserts the list is not empty. That says nothing about which action produced an event. I want the hook tied to one action, so I am adding a `Logged(Action)` helper. It subscribes to `Debug.LogWritten`, runs the action, and unsubscribes in a finally block so a failing assertion inside cannot leave the handler attached to later tests. In the missions test I wrap the paid skip and its one-second wait in it. Then I assert that a line starts with "Analytics" and mentions "Missions". With the check moved, the six-runs test can fold `PlayRuns` back into its body and just call `Start()`.

J38 is cheap to cover where the runs already happen. `RunToResults` steps frame by frame from the death to the results page. No ad is ever ready in the test world, so the game-over screen should never offer a video continue. Asserting `GameObject.Find("WatchVideo")` is null on every step catches it even if the offer appears only briefly during the countdown. This relies on the name "WatchVideo" being the continue button's name, which I still need to confirm in the game-over page.

The popup test opens `popup_nonexistent` alongside real popups but only checks the real ones. I am adding an assertion that the unknown name is not in the queue after the wait. Otherwise a bad name could silently block everything queued behind it, which is the failure worth guarding.

Other changes come with the menu code. The store pages now build the "new" badges per tab, and the badge objects appear to be named by the button plus "New". So the lookups become "ShopNew" and "TabGadgetsNew" instead of child paths. I need to check that the rebuilt `StorePages` really names them that way. `Back()` currently holds Escape for one frame. I am switching it to `Program.Run("back")`, which probably goes through the same command path the device's back action uses, so the tests exercise it the way the app receives it. I still need to verify that command exists and reaches `cUIPage.OnPageClosedViaBackButton` as the key did. I am also tightening the J21 comment: the follow button comes after every third run, Facebook on the third and Twitter on the sixth.

What the tests should pin down is this. The missions skip emits an analytics line mentioning Missions. No video continue exists at any frame between death and results. An unknown popup name is dropped, not queued. Tab badges clear on a visit under their new names. Test classes run in any order should stay independent, because the static events are now reset wherever a fresh world starts.